The staff application form never sends anything to Discord when a user submits a valid form. It also posts to a placeholder webhook address written into the code, and its confirmation alert calls it a "Caster" application. A valid submission should reach the Discord webhook set in the app's configuration, and the alert should say "Staff".

Right now `HandleValidSubmit` only navigates to "/" and then shows an alert. The webhook post lives in a separate method that builds the request body and posts it to a hard-coded placeholder URL. Nothing in the valid-submit path calls that method, so a valid form is not delivered. Other forms started their send from a button `onclick`, which skips validation. I want to check whether this form's Send button does the same, and if it does, remove that so the post happens only once. The alert text was probably copied from the caster form.

I'll inject `IConfiguration` and read `Configuration["DiscordWebhookUrl"]`, the same key the sibling forms use. Then the address lives in one place per environment and is not repeated in source. `SendApplication` is awaited before navigation so the post is attempted before the page moves on. If the key is missing, the URL comes back null and the post will likely fail, so the deployment configuration has to define it. A test should pin down three things: a valid submit posts once to the configured URL, an invalid form posts nothing, and the alert reads "Staff".